The year combo box used to pick stored documents holds the years as numbers. Code that reads the selection as text probably gets the wrong type back. The years should be offered as text, still from the first to the last stored year, with the latest selected.

Today Minmaxevcomboba clears the combo box and reads the ev values from wkdc.arcpenz. If there are none, it returns at once. Otherwise it adds every integer from the minimum to the maximum year and selects the last item. The items are boxed ints. Any caller that casts SelectedItem to string, or compares it with a string, probably fails or does not match. The cleanest fix is at the source: add ev.ToString() so every item is text. Converting in each caller instead would spread the fix around, and one missed spot would break again. I update the summary to say the years are stored as text.

The early return for an empty archive and the selection of the newest year stay as they are. Callers that currently cast SelectedItem to int still need a look, because they would now break. A test should fill the box from records spanning several years. It should check that every year in the range is present as a string, with no gaps, and that the last one is selected. It should also check that an empty archive leaves the box empty.